The straight-stairs model and its platform items expose plain state through method calls: the left/right flags, material names, profile GUIDs, gradient, gaps, rotations, grid settings, the flight and platform collections, and each platform's tier, material, length and mirroring. Even setting a value looks like a call, as with the lower part kind. This reads oddly next to ordinary data and is easy to misuse. These values should be ordinary properties, read and assigned like fields. Every place that loads favorites or fills the model should keep producing exactly the same values as it does today.

The version 2 favorite loader copies everything it needs from the model through accessor calls. These are IsLeftEnabled(), IsRightEnabled(), StepCount(), StairsKind(), the two material names, LowerPartKind(), LeftFrame() and RightFrame(), the profile GUIDs, Gradient() (passed through GetDoubleValue), the two rotations, FramesEqual(), IsAutoRiserHeight() and GridVariables(). It then projects StairCases() into new flight payloads, walks Platforms() to build platform payloads, and picks the first Tier.Primary and first Tier.Secondary platform by Insert() to fill the flat top and bottom fields from Material(), Length().Value and IsMirrored().

The model root and its platform items are turning these members into properties. Once that happens, every call site with parentheses stops compiling. So this loader has to switch to property access at the same time as the model does, along with the version 1 loader, the favorite payload's update path and the utility that fills the model from fragment attributes. In that utility the lower part kind becomes an assignment rather than a call with an argument. I keep the work purely mechanical. I could keep method wrappers next to the new properties so callers can move over gradually, but that leaves two ways to read every value and the method form would linger. Changing the callers directly is cleaner.

The quirks in this method must survive unchanged, because favorites already saved depend on them. RightGap comes from LeftFrame and LeftGap from RightFrame. RotationBeamL comes from RightRotation and RotationBeamR from LeftRotation. Gradient still goes through the value converter rather than reading Value directly. StairsLowerPartType is still filled from StepCount and InsertPoint from StairsKind. I change only the access syntax, and none of these mappings, even where they look backwards.

Flight-level members are a separate matter. In the version 1 loader, things like IsFixedWidth(), Side() and StairsWidth() are still called as methods on model.StairCases.First(), so only the root model and the platform items change shape. I must not turn those into property reads. I also need to check that nothing else in the project still calls the old method forms. The compiler will catch most of these, but reflection or string-based bindings against the old names probably need a look too.

Several edge cases stay as they are. Platforms is read three times: once in the foreach and twice in the FirstOrDefault lookups. If the property hands back a lazily built sequence, it is evaluated each time, which matches the current repeated method calls. An empty StairCases still yields an empty StairsCases list. A null collection still throws inside Select or the foreach. If no platform exists for a tier, the matching top or bottom fields keep their earlier values. PlatformGridVariables.Update still receives the grid object directly.

A test should load a version 2 favorite from a model with known values and check every field against the values the current code produces. That includes the crossed gaps and rotations and the converted gradient. It should cover a model with two platforms of the same tier, to confirm that only the first one feeds the top or bottom fields. It should cover a model with no Secondary platform, to confirm the bottom fields are left untouched. It should also check that a model with no flights gives an empty StairsCases. A matching check on the fragment utility should confirm that assigning the lower part kind before the step kind is resolved still gives the same step kind.